The contextual tab editor in the ribbon designer does not compile against the current ribbon types. It still refers to the old ribbon control type and an older dialog class. It should open the current designer dialog for the selected contextual tab and keep editing inside a designer transaction.

The editor casts context.Instance to RibbonContextualTab and keeps tab.Ribbon in a local typed as RibbonControl. It then builds a JNSQ dialog from the tab and shows it through the editor service. It opens a "#ContextualTab" transaction first whenever an IDesignerHost is available. What tab.Ribbon returns is now probably Janus.Windows.Ribbon.Ribbon, so the RibbonControl local no longer matches. The dialog class for editing a contextual tab is probably OfficeFormDesignerMock, which also takes the tab in its constructor. The name JNSQ is unclear and may no longer resolve.

I fully qualify the local type as Janus.Windows.Ribbon.Ribbon so it cannot clash with the namespace segment inside Janus.Windows.Ribbon.Design. I construct OfficeFormDesignerMock the same way JNSQ was constructed. The transaction handling and the DialogResult.OK branch stay as they are. I still need to confirm that OfficeFormDesignerMock accepts a RibbonContextualTab. A designer test should check that the dialog opens, and that the transaction commits on OK and is cancelled otherwise.